The test comments still cite issue numbers such as "Issue 37" and "(issue 58)". Those numbers mean nothing to someone reading the tests and only add noise. Each comment should describe the behaviour it covers in its own words, with no tracker references, and say nothing else different.

The class-level comment on AccountTests opens with "Issue 37:". Further down, the comment about the account's first device withdrawing it ends with "(issue 58)". The same pattern appears across the test suite: SdkTests, BackKeyTests, SocialTests, PlayerTests, MapTests, PlayTests, StartTests, BossTests and others begin their headers with an issue label or cite one in parentheses. The references point outside the code, and the comments already explain what each test covers. I plan to drop the "Issue N:" prefix and the "(issue N)" asides. Where a label sits at the start of a sentence, the next word becomes capitalized.

I am not rewording anything else. The descriptions of the SDK's NEED_UPDATE_CHANNEL_CONNECTION, 10102 and the session file stay as they are. A sentence that joins two issues with a mid-sentence "issue 26:", as in BossTests, needs care so that it still reads naturally afterwards. No code changes, so there is no behaviour for a test to pin down. A search for "ssue " in the test folder afterwards should find nothing left.